The slab-on-ground problem template sets up values that do not match how the other predefined templates describe the same things. Its ground block takes its start temperature from position rather than from the ground model. Its named bounds are marked as a special "free" kind instead of ordinary bounds. Its animated maps and curve diagrams ask for result types under older names rather than temperature, maturity and strength. A user who creates this template should get a ground model start temperature, normal bounds, and diagrams for temperature, maturity and strength, the same as in the other templates.

Right now this template builds a ground block and a slab block. It sets the ground mapping's StartTemp.TempType to FromXY and leaves the slab at its default. Every bound it names on both blocks gets BoundTypeType.Free, including the ground's top edges ("Ovansida", "Vänster insida vot", "Ovansida vot" and the rest) and the slab's left side and top. The result section creates three animated colour maps, three min/max/average block-curve diagrams and six channel-comparison diagrams. Their value types are RSResultValueTypeEnum.T, MethRat and StressPart.

The need is consistency across templates. The sibling templates being brought in line each set the ground start temperature to a different type: Hardening in one, Linear in another, INITIAL in a third. They also set their bounds to Visible or UserDefined, and pick odd air channel or simulation types. All of them are being aligned on one set of values. GroundModel becomes the ground start temperature, NORMAL the bound type for explicitly configured bounds, and Temperature, Maturity and Strength the three result quantities. This file is one of that set, and its FromXY, Free, T, MethRat and StressPart are the outliers here. The older names may also stop resolving once the enums settle, which would probably break the build. I still need to check what the enum definitions actually contain.

I keep the structure of the template exactly as it is and change only the values. I could rework how bounds are looked up or attached, but the existing pattern is deliberate. The bound is fetched fresh from BoundMapping of the right block, then Handling is assigned, then RefManager.Attach is called on that same handling. The comments explain why: the ground's and slab's copies of a shared edge are separate entries. Touching that flow would risk attaching the wrong copy. The mapping from old to new result types is one-to-one. T becomes Temperature, MethRat becomes Maturity, StressPart becomes Strength, so the order of diagrams (temperature, maturity, stress) stays the same.

There are some edge cases. Only the ground gets the new start temperature type, and the slab still keeps its default. The comment above that line still talks about taking the temperature "from position". That wording no longer fits GroundModel and needs a look. Bounds that are only named, or not configured at all, keep whatever default they have. I only change the ones that already had an explicit type. Block curves still cover only the slab. In the channel diagrams, the air channel still appears only in the temperature pair. Changing the value type must not move it into the maturity or strength diagrams.

The same alignment has to happen in the other template files. Some of it is happening already: the wall template, the linear-ground template and the Slab24a-style template are moving to GroundModel, NORMAL, Temp simulation type and the Air channel type. The other templates still need the same check for leftover old names. Saved problems that store the old enum values may need a migration path, which I should look into separately.

A test should build this template and check a few things. The ground mapping's StartTemp.TempType should be GroundModel, and the slab's should be unchanged from its default. Each explicitly configured bound on both blocks should report NORMAL and keep its assigned ListBoundHandling entry and attachment. The diagram definitions should come out in the same count and order, with value types running Temperature, Maturity, Strength for the animated maps and block curves. The channel diagrams should be paired as Temperature, Maturity and Strength for the left ("vot") and right ("höger") sides.